DungeonGroupId prints as one raw decimal number, which is hard to read in logs and test messages. The id packs three parts into one uint. It should print those parts separately, each zero-padded to a fixed width, so that ids are easy to read and compare.

Right now ToString on DungeonGroupId returns Value.ToString(), a single unsigned integer. The value packs three fields. The top 8 bits (Value >> 24) are one field, the next 8 bits ((Value >> 16) & 0xFF) are another, and the low 16 bits (Value & 0xFFFF) are the third. A plain decimal hides that structure. I want the three parts shown as 000_000_00000. That width covers the largest byte, 255, and the largest 16-bit value, 65535, so the columns never overflow. I'm only changing the display. Equality, CompareTo and the comparison operators keep using Value, so ordering stays the same.

Some callers may parse ToString back into a number, or use it as a key or a file name. Those need a look, because this format no longer round-trips through uint.Parse. A test should check one packed value and its expected string, including zero, which should print as 000_000_00000.